The IL hook accessors for the `OnSeedSelectedEventArgs` constructor inside `IL.HookEvents.Terraria` use unqualified names such as `MonoMod.RuntimeDetour...` and `System.Reflection...`. The target type already carries `global::`, but these names do not. Inside this nested namespace, an unqualified name can bind to a local namespace or type that happens to share its first segment, and then the code fails to compile or resolves to the wrong thing.

I want the generated hook code to resolve these framework and MonoMod names from the root, whatever sits in the surrounding namespaces. It should match the qualified style the sibling hook files are moving to.

The `add` and `remove` accessors of this hook call `HookEndpointManager.Modify` and `Unmodify`. Each call resolves the constructor through `GetConstructor` with `Public | NonPublic | Instance` and an empty type array, then casts the result to `MethodBase`. The comment says `global::` is used on the target type so that `HookEvents` binds to the root namespace and not to `IL.HookEvents`. The same hazard applies to the leading `MonoMod` and `System` segments. Right now they rely on no enclosing namespace introducing a `MonoMod` or `System` member, so the code is fragile.

The fix is to put `global::` in front of `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, `System.Reflection.MethodBase` and each `System.Reflection.BindingFlags` member. I also considered a `using` alias. I'm not doing that, because these files are written as self-contained fully qualified expressions, and the other hook files get the same prefixing treatment. I leave `new Type[]{}` and the generic argument `On.HookEvents...` as they are. That matches the ClearSmartInteract and DrawCursor counterparts, where `Type`, `IntPtr` and `On.` also stay unqualified. Whether those should be qualified too still needs a look, but it is outside this step. `add` and `remove` must stay identical in flags and types so that `Unmodify` undoes what `Modify` registered.

Other generated hook files need the same edit, some with more than one constructor hook. A build is the main check. A useful test would put a nested namespace or type named `System` or `MonoMod` next to these hooks and confirm the file still compiles. It should also confirm that adding and then removing a manipulator leaves the constructor unmodified.